The main form's code is hard to read because many names say the wrong thing. The alpha, zoom, shadow-distance and outline-width sliders expose their inner control under a name that suggests a numeric spin box, although it is a track bar. Several method, region and field names carry typos ("Cokor", "Reange", "Upadte", "parant", "Contex"), and some locals and handlers have vague or misleading names. Every name should say what the thing is and be spelled correctly, so the code can be searched and maintained. The application must behave exactly as it does today.

In this file the back-colour alpha slider is read through `sliderBackAlpha.NumericUpDown.Value` in three places: when picking a colour with nothing selected, when the alpha changes on selected `DOText` objects, and when the default back colour is updated. Elsewhere the same member has `TickStyle` and `Maximum` set and a `ValueChanged` handler attached. That is a track bar, not a spin box, so the name points readers the wrong way. The same member name appears on `trackZoom`, `menuShadowDistance` and `menuOutlineWidth`. I want it to be called `TrackBar` everywhere.

The property is declared on the slider host control, which I need to rename as well. The designer-generated code may refer to it too, and that still needs a look. Because this is internal, I am not keeping the old name as an obsolete alias. An alias would leave two names for one thing, and that confusion is what I am removing. The compiler will flag any use I miss, so the rename is mechanical and checked.

The typos come next. `ShowDOFigureBackCokorWarning` is called from this file and from the back-colour dialog path in another file, so both call sites change with the method. `UpdateFrameReangeOfCurrentItem` has three callers here: the set-start, set-end and clear-range menu handlers. `UpadteSortMenu`, the `parantNo` field on `ToolStripData` and `CurrentFrontColor` live in other files. The `parantNo` field is declared on the struct, so the declaration and every sort and switch use must change together. `CurrentFrontColor` becomes `CurrentForeColor`, which matches `btnForeColor` and the `ForeColor` it returns. The region label `ContexMenu Events` is fixed too.

Some names are spelled correctly but mislead. `menuitem_Click` handles the "send to app" entries built from the API client list and reads the client back from `Tag`. Its name should say that, and the comment that mentions it must follow. The wiring is done in code through `+= new EventHandler(...)` in both the single-client and submenu branches, so both hookups change with the method. A `busyFrame` local holds a frame's time, so I will call it `frameTime`. A `refer` dialog variable in both the YouTube and Dropbox paths becomes `dlg`. A `path` local holds a bare file name without extension, so it becomes `frameName`. In other files, `left` is really a mark anchor point, `saveSize` is the inscribed (fitted) size, an upper-case local should be camel case, and the zoom handler should be named after `trackZoom`.

Behaviour must not change. I will leave alone every user-visible string, such as the Japanese warning and the notification texts. I will also leave settings keys like `BackColorLRU` and the `tagName + "Location"` lookups, and all logic: the `frameTime == time` / `> time` comparison with its `i--` step back, `Int32.TryParse` falling back to 0, and the alpha maximum of 255. No settings file or resource name is touched, so saved user settings still load.

There is nothing new to unit-test. The check is that the solution builds with no leftover reference to the old names, including designer files, and that a quick manual pass behaves as before. With nothing selected, moving the alpha slider should change the default back colour. With text selected, it should change only that text's alpha. The send-to-app menu should still reach the chosen client, the frame-range commands should still update the trim range, and selecting a figure should still show the back-colour warning.